Panel files currently store each user-built control panel as a CustomControlPanel element. The element name should be plain Panel, both when a panel is saved and when it is read back. The name of this element is the visible shape of the file format that people open and compare. Everything about the panel's attributes, widgets and presets should stay as it is. The tests that read and write panel XML need to follow the new element name.

Right now the panel window's ToXml opens its element as CustomControlPanel. FromXml reads until it meets an end element with that same name, and the class summary and the FromXml comment describe the file in those terms. The tests follow the same format. One builds a panel by hand to check that a widget of an unknown class is left out and that an unknown PanelType falls back to CustomPanelTypes.Standard. Another saves several panels through SavePanels and uses a regex on the element name to check which panels were written and in what order.

I am renaming the element in one pass. The writer, the end-element check in FromXml and the doc comments all move to Panel. I considered having the reader accept both names. I am not adding that here, because the request is to rename the format, not to support two formats. Whether files saved under the old name need converting still needs a look. The end-element match matters most. If the writer changes but the reader still looks for the old name, FromXml never stops at the panel's end and runs into whatever follows. So both sides have to change together.

In the tests, the hand-written XML in AWidgetOfAnUnknownClassIsLeftOutAndTheRestOfThePanelStillLoads must open and close with Panel. Otherwise it would no longer show that the rest of the panel loads. The SavePanels regex must look for `<Panel Name=` so it still finds "B" then "A". Other XML in the suite that names the old element probably needs the same update. I will search for it.